The Home page still loads its Top Deals and Promotions through the old navigation helper. Its constructor pushes the age check, signs in again whenever connectivity changes, and waits three seconds before it fills the carousel. It also keeps profile, bell, rewards and age-restricted handlers that the rest of the app no longer uses. The two lists have no proper card layout either. Each Top Deal should show its image, with a spinner while the image loads, and its title. Each promotion should show its image, title, description and a wallet toggle. Tapping a card should open the deal.

Right now the Home constructor does a great deal. It sets the title, the toolbar and background colours, and the logo background from By.UseAltHomeLogo. It reads nav.ShowPPlus, nav.IsWorking and nav.ShowTestTag. On Loaded it pushes VerifyAge when nav.ShowAgeVerification is true, then calls CarouselView_Loaded. It also subscribes to Connectivity.ConnectivityChanged so it can re-run nav.SignIn, load notifications and reload the carousel. CarouselView_Loaded hard-codes PopUpType.Home and hides the view. When loaders are suppressed it waits 3000 ms, then picks MyTopDeals, Top_Deals or DealssForMe by StyleId. It sorts nav.CurrentAgeDeals and flips ageRestrictedGrid and nav.ShowPPlus. Finally it fiddles with snap points to force a scroll back to item 0. The rest is a tangle of page-level navigation, with ShowAge, ShowNeedAnAccountDialog, NotificationBell, Rewards, ViewPPlus and the profile taps all going through nav, Navigation or PopupDialog.

The other pages are moving to Shell, view models and WeakReferenceMessenger. Locations takes a LocationsVM, and the detail views check AppShell.SignedIn and send Add/Remove saved-deal messages. Home is the one page still tied to the global nav object and to the PopUps namespace. That is why I'm taking out the constructor, the loader, and the handlers that only served that flow, along with the Universal.Pages.PopUps using. Loading and age state belong in the view model, not in a Loaded lambda with a fixed delay. The connectivity subscription is a lambda and is never detached, so it is worth dropping rather than porting. Whatever builds and binds Home now still needs a look, so that InitializeComponent and the BindingContext get set somewhere.

What Home does need is item templates for the two carousels. I'm building them in code, the same way InitializeComponent already builds the page, instead of adding XAML. The Top Deals card is a rounded Border with CreateDealShadow. It holds a two-row grid: an ImageButton bound to ImageSource that raises TopDealClicked, with the Title label beneath it, single line and tail-truncated, which opens the deal through Detail_TappedGesture. The promotion card is 100 high and uses three columns (1*, 2*, 0.5*). The image raises Detail_Tapped. Title and Description sit in a tappable stack. The wallet ImageButton is visible through WalletCompatibleFlag, swaps between in_wallet and add_to_wallet by DataTriggers on IsFavorite, and raises ToggleFavorite_Tap. Driving the icon from IsFavorite keeps it right when the flag changes elsewhere, for instance from the details view's wallet toggle.

For image loading I'm adding a small helper that binds an ActivityIndicator's IsRunning and IsVisible to the ImageButton's own IsLoading by setting BindingContext to the button. It sits behind the image in the same cell, so it shows until the image arrives. Its colour comes from the PPDark dynamic resource so it follows the theme.

Edge cases include a missing Description, which just leaves an empty second label, and a long title, which is capped by MaxLines. A deal that isn't wallet-compatible hides the button instead of showing a dead icon. Neither DataTrigger fires while IsFavorite is unset, so the source stays empty until binding completes. TopDealClicked, Detail_Tapped, Detail_TappedGesture, ToggleFavorite_Tap, CreateTap and CreateDealShadow must exist with matching signatures, and I'll confirm that. I also need to check that the toolbar gesture wiring in InitializeComponent no longer points at the removed profile, bell or age-restricted handlers.

A test should check three things about a Top Deals card: tapping its image invokes the deal-open path, its title binds to Title, and its spinner follows IsLoading. For a promotion card bound to a deal with IsFavorite true, it should check that the wallet source is in_wallet and becomes add_to_wallet after toggling. With WalletCompatibleFlag false the button should be hidden.